Running the update check several times in one session makes later checks hang. Each check leaves its connection to the vendor's server open, and after two checks the next one waits indefinitely. Every check should release its connection so that repeated checks keep working.

The version check gets a WebResponse from WebRequest.Create(...).GetResponse and reads it through a StreamReader. Neither the response nor the reader is ever disposed. After a successful request the response stays open and keeps holding a connection to the host. The per-host connection limit is probably two by default, so a third check waits for a connection that never comes back. With a file-based source, the same leak keeps the file open.

I plan to wrap the response and the reader in a single Using block and read the trimmed text inside it. Disposing both makes sure the connection goes back to the pool even if ReadToEnd throws. The existing Catch still logs failures as before. Closing explicitly is better than raising the connection limit, because that would only postpone the hang. The test should run three checks in a row against a local HTTP server and confirm that each one reads and reports the version it serves.